The map click handler in plan-line drawing is out of step with the reworked plan drawing form. That form now has a "draw from an existing line" mode that collects base lines instead of holding one caught entity. Clicks should again pick base lines or add points.

Right now the click handler asks `planDrawform.IsCatchEntity`. If the click hits a common base line, it hands the line over through `SetCatchEntity`. Outside catch mode it adds a point with `SetAddPointByScreenPoint(pos)`. The form's interface has been reshaped around a draw-from-line mode, and I should confirm the final names there. The mode flag is now `IsDrawFromLine`, caught lines are collected with `AddBaseLine`, and ordinary clicks go through `AddPoint`. `planLineLayer.CatchCommmonBaseLine` probably now takes the line by `ref` instead of `out`. So this handler has to follow those signatures, and it keeps its logic the same.

The `ref` form needs `baseLine` assigned before the call. The handler already sets it to null just before, so that holds. I keep the existing rule that a miss in line mode adds no point. I also still pass the world position `pos` to `AddPoint`, not the screen point `pt`, as before. A test should check three cases. In line mode, a hit appends the caught line. In line mode, a miss changes nothing. In normal mode, a click adds exactly one point at `pos`.